The cover lists that Mover and the player's PlayerFieldOfView expose can include covers that should not count, and the current test only checks membership, so extra entries go unnoticed. Each list should hold exactly the covers that are currently valid, and nothing else.

Today's test places the player at -15, 10 and moves the Wall object to block sight. It then checks only that Cover2 is in Mover.availableCovers and Cover4 is not, that the two lists are equal, and, after moving the wall away, that Cover2 is gone. Contains and DoesNotContain pass even when the list carries extra covers or keeps old ones. That is probably how the over-inclusion I am after slips through. Moving the wall also ties the test to scene geometry instead of to where the player stands. The fix probably lives in how Mover and PlayerFieldOfView build their lists; I still need to look at both.

I would rather drive the scenario by player position alone. At the level's default start position both lists should be empty. After Put("Player", -6, -2) and 0.22 s of play, both should equal exactly Cover3. Exact equality with a single-element array checks the count and also catches stale entries that were not cleared once the player moved. Checking both lists keeps them in step.